On Android, the app can open a mail composer addressed to someone, but it cannot attach a local file to that mail. It also cannot open a document that lives at a remote address, and it cannot go from a file straight to the screen for adding a document. Tapping a news-feed post hands over an event sender that the Android side does not accept. The platform side needs to support all of these calls from the shared code, so that documents can be mailed, previewed and filed from the device.

This class already wraps the Android intents the shared code needs. The mail launch takes only an address. LaunchSMS builds a "smsto:" URI. LaunchPreview(DocumentId) forwards to the string version, and OpenTwitter(string link) opens a link. The shared code probably now declares more members on the platform interface: mail with an attachment and optional body, preview by URL, add-document from a file, and a Twitter opener shaped like an event handler. The Android class has to provide all of them, or it no longer satisfies the contract.

For mail I want ActionSend with the "message/rfc822" type so only mail clients offer themselves. The address goes in ExtraEmail as an array, the body in ExtraText, and the file in ExtraStream via Uri.FromFile. I wrap it all in a chooser titled "Envoyer un mail", in line with the French strings elsewhere. The two-argument overload just forwards with an empty body rather than duplicating the intent code. A remote preview is simply ActionView on the parsed address, letting whichever app handles it open it. Adding a document is not a platform concern, so I pass the file to ICommandLauncher.GoAdddocumentFromFileSystem; I still need to check that name exists on the launcher. The sender overload of OpenTwitter ignores the sender and calls the existing one.

Uri.FromFile hands out a file URI, and whether that works depends on the target Android version and the receiving app, so it needs a look on a recent device. Intents are hard to unit-test. A manual check should confirm the chooser lists mail apps, the file arrives attached, and the body is empty when none is given.